In the Schody_O staircase geometry routine, two locals hold the bottom overhang of the right and left stringers, but nothing later in the method appears to read them. That makes the code look as if the overhang affects the flight width or radius. Drop the unused values so the method reads clearly, with no change to the staircase it builds.

The method reads settings from the first flight, Biegi[0]: OstStopien and LiczbaStopni. Then it sets WystPrawego and WystLewego from PrawyPoliczek.WystepDolny and LewyPoliczek.WystepDolny, each only when that stringer's Pokaz is true and zero otherwise. After that it goes straight on to NowaSzerBiegu and the target outer radius, which the comment ties only to the opening diameter and the left stringer's thickness. As far as I can tell, neither overhang local is used again in the method, so they are dead code. They mislead, because a reader would expect the bottom overhang to change the width.

Deleting the two declarations is the whole fix. Reading WystepDolny and Pokaz has no side effect here. Before deleting, I still need to search the rest of the method for WystPrawego and WystLewego and confirm neither is referenced. A check should confirm that the generated geometry, including the outer radius and the new flight width, stays the same with stringers shown or hidden and with non-zero overhangs.